The Projects shell decides whether a user may see attachments by checking for the Read bit on the project, production group and structure attachment permissions. It compares the result of ProjectsController.GetCurrentUserPrivilege against SecurityFramework.ManagerBC.PermissionLevels.Read. The privilege model now in use elsewhere in the Projects UI is LormeNix.Infrastructure.Entity.Privilege, so this check should use that model too. The attachment visibility rule must stay the same: a user who has Read on any one of the three attachment permissions still sees attachments.

The attachment check ORs three tests. For each of ProjectAttachments, ProductionGroupAttachments and StructureAttachments, it masks the privilege returned by ProjectsController.GetCurrentUserPrivilege(permission, null) with SecurityFramework.ManagerBC.PermissionLevels.Read and compares the result to Read. The other Projects UI code works in terms of Privilege: the permissions service calls HasFlag on Privilege values, and the shell's customization handler checks Privilege.Execute. That makes this check the odd one out, since it still uses PermissionLevels. It probably needs to follow the Privilege type, or it will no longer compile or compare like with like.

I'll keep the same shape and swap the enum in all three places to the fully qualified LormeNix.Infrastructure.Entity.Privilege.Read. I use the full name because the file already qualifies its types fully here, and it avoids any clash with another Privilege. I could rewrite the check with HasFlag to match the permissions service, but the explicit mask-and-compare already means "all of Read's bits are set". Keeping it leaves the change small and easy to review. I also keep the null facility argument, so this check does not start depending on the current selection the way the permissions service does.

I still need to confirm that GetCurrentUserPrivilege returns Privilege. If it does not, the mask will not compile, and the controller has to change as well. A test should pin down four cases. Read on only one of the three permissions returns true. Read on none returns false. A level with extra bits alongside Read still returns true. A level that lacks Read but has other bits returns false.